The SVG export plug-in no longer builds against the current Catalyst framework. Its geometry acceptor still uses the old names for the acceptance results, and it imports a geometry namespace it no longer needs. The plug-in should compile again and report each mesh, transform and segment to the generator with the same meaning as before, so that SVG output does not change.

In this acceptor, `Accept` for line meshes returns `AcceptanceResult.Accept` once it has written a line or strip. It returns `AcceptanceResult.Reject` in every case it does not handle: fewer than two primitives, formats other than lines and strips, triangle meshes, transforms and single segments. The framework's enum now uses `Accepted` and `Ignored`, so these references probably no longer resolve. The import of `Components.Model.Geometry.Objects` also looks unused or stale, and I will drop it. The sibling acceptor has exactly the same pattern, and the other SVG files need their dead usings and the `InventorOnlyModule`/`Translators` references tidied so the whole plug-in builds.

I map `Accept` to `Accepted` and `Reject` to `Ignored`. The intent in the code is plainly "skip it": the short-mesh branch says "Just ignore for SVG", and triangles are left out on purpose. If the enum still has a reject-like member as well, I should check how the generator handles it. Reporting a deliberate skip as a failure might abort traversal or log errors. That is why `Ignored` is the right fit rather than a literal rename. A test should pin down four cases: a line mesh below the primitive threshold returns `Ignored` and writes nothing; a valid line strip returns `Accepted` and emits its path; a triangle mesh returns `Ignored`; and `Accept(Matrix3d)` and `AcceptSegment` return `Ignored`.